When a project is created from a MECH file, the building name is not carried over, or it is not checked. The imported building name should be stored in the global property record and shown in the status bar heading, so users see which building they are working on.

The MECH import test already asserts the data path, the modified flag, the file name in status bar item 1, the "made from MECH" flag, and the room names. It does not check the building name, so a regression in carrying the MECH building name into Gbl_DRATELIN.Gbl_SOLDEVO_Bukken.BLD would go unnoticed. The same is true if frmACE.stbHeading does not refresh item 3 after import. Probably the import path sets other Bukken fields but either skips BLD or never updates the heading.

I want the test to pin down both the stored value and what is displayed, because either can be wrong on its own. BLD is likely a fixed-width padded field, so I compare with RTrim. The status bar text may also carry trailing padding, so I use TrimEnd there. The expected value "ＭＥＣＨの建物" has to match the building name in the fixture file. Any import code that does not yet set BLD or refresh the heading still needs to be fixed so these checks pass.